The recommendation control fills its summary fields (contributions, interest, tax deduction, net cost, discount factor, discounted net cost, extra/reduced cost and percentage advantage) through a long run of repeated downcasts on the scenario object. The code is hard to read. Because the casts are only checked at runtime, a wrong scenario type would show up as a crash rather than a compile error. I want the same figures and the same "Mehraufwand"/"Minderaufwand" labelling as today, written so the compiler checks the scenario types. The column setup of the neighbouring loan grids should get the same tidy-up.

Today the summary method casts `mSzenario` to `BRASANORSzenario` once per call site, roughly ten times, to reach `getFestDarlehenUndVersicherung()` and `getDarlehensangaben()`. It also casts the result of `getRentenversicherungCL()` to `Rentenversicherung` before asking for `getSummeNoetigeBeitraegeVersicherung()`. Apart from the casts, the logic is simple. Most of the fields are filled from sums on the fixed-loan-plus-insurance object. The reduced-cost field gets the absolute value of `getSummeMinderaufwand()`. The label reads "Mehraufwand" only when the fixed loan's net cost is strictly greater than the annuity loan's net cost; otherwise, including when the two are equal, it reads "Minderaufwand".

The casts exist because the static types did not expose what the method needs. Probably `mSzenario` was declared with a more general scenario type, and `getRentenversicherungCL()` returned something more general than `Rentenversicherung`. Every cast is a promise checked only at runtime, and the noise hides the actual comparison.

I am dropping the casts and calling the members directly on `mSzenario`. That works only if the field is typed as `BRASANORSzenario`, or as a type that declares these getters, and if `getRentenversicherungCL()` returns a type that has `getSummeNoetigeBeitraegeVersicherung()`. I still need to check both declarations. If either is off, the type itself has to be fixed rather than the casts kept. I considered a single local variable holding the cast once. It would cut the clutter, but it keeps the runtime cast, so I prefer letting the compiler carry the type.

Behaviour must not shift. The strict greater-than comparison stays exactly as it is, so equal net costs still produce "Minderaufwand". `System.Math.Abs` still strips the sign, so the sign is only visible through the label text. Both sides of the comparison still come from the same getters as before. In the application frame, the grid column descriptions pass `(string)null` to the `GridColumnDescription` constructor, and I want the plain `null` there too. That needs a look at the constructor overloads first. A bare `null` must still bind to the intended overload and not become ambiguous with another one. The `TextAlignment` overload used for "Jahr" takes an enum, which cannot accept null unless it is nullable, so I will check that. The "Jahr" column and its key stay untouched.

A test should pin down the label logic at three points: greater, equal and smaller net cost than the annuity loan. It should also check that the reduced-cost field always holds the absolute difference, and that each numeric field matches the corresponding getter on the scenario. For the grids, a check that each column still gets its header and "C2" format would confirm the null argument still binds to the same constructor.